The serializer methods for guild member messages use locals whose names say nothing about what they hold. In the DeleteGuildMemberAns reader, the decoded error code sits in a local called "nullableValue", though it is not nullable. In the GetGuildMemberListReq writer, gsn passes through a local called "val". This makes the code harder to read and review. Rename these locals after the fields they carry, as the sibling serializers are being renamed, without changing any behaviour.

Today the DeleteGuildMemberAns reader declares a local of type ErrorCode named nullableValue. It defaults it, and for field 1 it assigns the checked enum value into it only when Enum.IsDefined accepts the number; otherwise it calls ThrowEnumException. It then stores that local into instance.errorCode, so a repeated field 1 ends with the last value. The GetGuildMemberListReq writer copies instance.gsn into a local named val and always writes it as varint field 1, even when it is zero. The names are misleading: nothing here is nullable, and "val" hides which field is being written. The other serializers in this partial class (FriendPointAns, InviteCharNoti, DeleteFriendAns) are getting the same treatment, renaming vague locals such as val and ____instance. I follow that convention and do not restructure anything, such as inlining the locals, so the code stays consistent with its siblings.

This is a rename only. I call the locals errorCode and gsn. errorCode does not clash with instance.errorCode, because that is always reached through the instance. Every use of each local has to change together, or the file won't compile. The wire format, the enum check, the always-written gsn and the last-wins handling all stay as they are. Existing round-trip tests should pass unchanged. A useful one would confirm that gsn zero still goes out as field 1 and that an undefined error code still throws on read.